The desktop icon rows per column are only worked out once after the first scan, and then again on every window resize even when the count stays the same. Each application re-saves the icon layout, so redundant work happens on resizes. Changing the icon size never updates the rows at all. The count should follow the window height and icon size, and be applied only when it actually changes.

Today a `desktopLoaded` flag gates everything. `ViewModel_Refreshed` calls `ApplyIconSize` and, on the first refresh only, sets the flag and calls `viewModel.ApplyDesktopIconRowsPerColumn(RowsPerColumn)`. After that, `Window_SizeChanged` calls the same method on every size event, whatever the count. So a resize that leaves the count unchanged still triggers an apply, which saves the icon layout. A refresh that changes the icon size never re-applies, because the flag is already set, even though `RowsPerColumn` probably depends on the slot height.

I'll replace the boolean with the last applied count, `appliedRowsPerColumn`, starting at 0, and route both paths through one helper. The helper compares the current `RowsPerColumn` with the stored value and applies only when they differ. Refresh always goes through the helper, so an icon size change is picked up. `SizeChanged` still waits until a count has been applied (greater than 0), which keeps the rule that nothing is saved while the grid is empty. One edge case: if `RowsPerColumn` could ever return 0, it would never be applied. I need to check that it is clamped to at least 1.

Tests should cover three things. Nothing is applied before the first refresh. Repeated resizes with the same count apply only once. A change in icon size or height that alters the count applies the new value.